The inventory tool takes the products and can export them to Excel, but picking csv or xml does nothing: no file is produced. We need the csv export to write every product, with a header row that matches the Excel sheet, into InventoryManager.csv, separated by semicolons. The xml export should write InventoryManager.xml with one element per product, so the data can be used outside Excel.

Today exportToCSV and exportToXML are empty methods, so the program accepts those formats and exits without writing anything. The Excel export, as the tests expect it, writes only products that are in stock. For csv I want all products, including those with zero items. I'll build a list of lines starting with the same headers as the sheet, "Varenummer;Leverandør;Varenavn;Antall varer;MVA;Pris pakn.type", join each product's fields with semicolons, and write it all in one go with File.WriteAllLines. Fields containing a semicolon aren't escaped, which is probably acceptable for this input. A double price is written in the current culture's format, so that probably needs a look.

For xml, XmlSerializer on List<Product> is the least code. Product is public with public fields, so every field becomes its own element with no attributes to maintain. I'll wrap the StreamWriter in using so the file gets closed. Tests should check the exact csv lines, including the zero-stock product, and that the xml contains the field elements for both products.